The shared Modbus master static in the LanneRex serial helper is called `Mod`. The name is cryptic next to `Port`, and it reads like "modulus" or "module" rather than the Modbus master that every read and write goes through. Because it is a public static, anyone touching the code has to look up what `Mod` is. The field should be called `Master`, and all internal uses and doc comments should refer to it by that name. This matters because callers that reach the field directly must use the new name. Behaviour should not change at all.

Right now the class keeps, alongside `PortName`, two public statics `Port` (a SerialPort) and `Mod` (a ModbusSerialMaster). `Open` builds `Mod` in one of two ways. If `PortName` splits into two parts it uses a TcpClient; otherwise it opens the serial port first. It then sets the transport read and write timeouts to 500. `Close`, `ReadElement`, `WriteElement`, `ReadCoil` and `WriteCoil` all go through `Mod` without a null check. `Mod` is a poor name for the object that is actually the Modbus master, and the type name already says so. The fix is to rename it to `Master`.

I am doing a plain rename, not something larger like wrapping the field in a property or making it private behind an accessor. The stated need is only readability. It is still a public static, so any outside code that touches it has to be updated either way. A property would add indirection without fixing anything the task asks for. I will also keep the `Port` name as it is, since it is already clear.

Every use has to change: the two assignments in `Open`, the two timeout lines, the transport dispose in `Close`, and the four read and write helpers. The doc comments on `Open` and `Close` mention "Port and Mod" by name, so they need updating too, or they will describe a field that no longer exists. The rest of the file may reference `Mod` below the parts I am editing, and that still needs a check. I don't expect other files in the project to use `LanneRex.Mod` directly, but I should search for it, because a missed reference breaks the build.

There are no behavioural edge cases. The TCP branch, the serial branch, the catch that prints "Could not open" and returns false, and the timeouts all stay exactly the same. A test only needs to confirm that the project compiles and that nothing still refers to `Mod`. If hardware or a loopback is available, an open, read, write, close cycle should behave the same as before.